Two problems in EvneRexAPI. First, the settings calls only work with the "Settings" section of the device description, so on a multi-channel device the settings page for any channel other than Channel1 reads and writes Channel1's values. Each channel's section needs to be readable, editable and sendable without touching the other channels. Second, when a command's ACK fails, for example because the device denies the request, keep-alive pings stop. After that a dead connection is never reported until some other call restarts them.

In the send path, StartKeepAlive is called when the send itself fails and on success. The branch where the ACK check fails skips it. That branch sets error to REQUEST_DENIED, BAD_COMMUNICATION or WRONG_BYTES and returns false without restarting keep-alive. So a single denied command silences the pings, and ConnectionDead never fires if the device then disappears. The fix is to call StartKeepAlive in that branch too, so every exit restarts it, and to update the comment to match. The keep-alive test should become a theory that optionally sends a command the device denies before pulling the device away. It should assert REQUEST_DENIED and then still expect ConnectionDead.

For the channels, I'm threading a header string, defaulting to "Settings", through GetSettings, SetSettings and GetInitialSettingList. I use an optional parameter rather than separate per-channel methods because existing callers then keep working unchanged. The generic communication layer and the JSON manager take the same parameter. UpdateSettings writes the list into _root[header]. It should only replace the cached _settings list when the header is "Settings", since that cache belongs to Channel1. For other headers, GetSettingsList probably has to parse the section from the description, because there is no cache for it. The settings page builds its header from the channel name, as "Settings__ch" plus the name for channels other than Channel1.

The test should clone "Settings" into "Settings__chChannel2" and change Offset_mm_ only for channel 2, then set and send. It should then check that the device has the new value in that section only, that the default GetSettings still returns 0.5, and that GetInitialSettingList for channel 2 returns 2.5. ResetSettings stays header-less here. Whether it should reset other channels still needs a look.